The in-game HUD has no automated coverage for several pieces players touch directly: the outline that appears when hovering an enemy, the mission markers shown during the reality-check slowdown, the reality-check button itself, the pause popup with its "back to map" and "quit to title" confirmations, and the older pause screen with its resume and quit buttons. Regressions in time scale, outline colours, icon placement or scene changes currently go unnoticed. I want tests that pin these behaviours down and that don't leak paused time or registered units into other tests.

This test class already builds a fake HUD through helpers such as Layers, Squad and ClickHud, and resets the static singletons in its setup. Two kinds of shared state are not reset there, and they matter for the new tests. Time.timeScale is global: a pause test that sets it to 0, or a reality-check test that sets it to 0.1, would slow every test that follows. ScreenOp keeps a static clickables collection that units probably register into, so units from one test could show up as icons in the next. I will reset both in setup, clearing ScreenOp.clickables and setting Time.timeScale back to 1.

The ScreenOp test needs its icon position to mean something. The health bar layer from Layers currently has no size. Any conversion from viewport space into anchored space would then collapse to zero, and the assertion would be empty. I will give that layer a 1280 by 720 sizeDelta inside Layers itself instead of patching it in one test, since the icons and the reality-check marker both parent under it. With that size, the expected anchored position is the viewport point scaled by 1280 and 720 and shifted by half of each, which is the centred pivot I expect the icon to use. I still need to check that against how ScreenOp actually places its icon.

For the ScreenOp behaviour I want a small Unit helper. It creates the object inactive, sets its kind, gives it a MeshRenderer, and only then activates it, so that registration in Awake or OnEnable sees a complete component. The test hovers an enemy via the rollOver message. It checks that the material's _outlineWidthh becomes 0.1 and _outlineColorr becomes red, and that the width drops back to 0 after about 0.2 seconds. Then, with icons turned on, it checks for exactly one icon under the health bar layer at the projected position, a blue outline on the mission unit, and onScreen set to true. After icons are turned off, no children may be left, including inactive ones, so pooled icons that are merely hidden would also fail.

The reality-check test presses the button twice. The first press should set timeScale to 0.1, tint the button image with dnColor, activate realityCheckSign, and produce one mission icon. The second press should restore timeScale to 1, upColor and a hidden sign. Wiring the button through layers.realityCheckButton is how I expect the HUD to find it.

For pausing, I register build scenes and drive PausePopup directly. togglePauseMenu should freeze time and show menuPopup, and setPause(false) should unpause both Time.timeScale and CommandoControl. The map route goes through confirmMap and commitMap to "Management Scene". The quit route shows sureToQuit and then lands on "Title". The older PauseGameScreen is driven through real hud clicks on colliders on the UI layer in front of its own camera. Its resume button must unpause, and its quit button must load "intro". I call control.pauseGame(true) first so that resume has something to undo.

Several of these tests need a positioned box collider on a given layer. The two squad-setup tests already build one by hand in three lines each, so I will extract a Box helper and use it everywhere instead of adding more copies. I considered putting the pause and screen-op tests in their own class. They depend on the same Layers, Squad and ClickHud scaffolding and the same reset logic, so keeping them here avoids duplicating that setup.